The report dataset `Relatorio`, with its typed tables such as `DIVERGENCIASDataTable` and `DTE113DataTable`, now lives under the `TorreNo` namespace and no longer belongs to `TORROREXFuncoes`. The divergences form still names every report table and row as `TORROREXFuncoes.Relatorio.…`. That no longer points at the dataset the reports are meant to use. The form needs to build its report tables from the `TorreNo` dataset, so that the Pis/Cofins divergence reports and their explanatory text pages keep compiling and feeding the same data to Crystal Reports as before.

Today `frmTORROREXDivergencias` imports `TORROREXFuncoes.Relatorio` and still writes out the full `TORROREXFuncoes.Relatorio` prefix wherever it declares or creates a report table or row. The main routine builds a `DIVERGENCIASDataTable`, sets its `Namespace` to "DIVERGENCIAS" and fills rows. Several other routines each build a `DTE113DataTable` with `Namespace` "DTE113" and add exactly one row, whose `COD_PART` holds a long explanatory text for the report. The form already refers to `TorreNo.rptViewer` for display, so the viewer side already sits in `TorreNo`.

The need comes from the typed dataset `Relatorio` moving into `TorreNo`. Every fully qualified `TORROREXFuncoes.Relatorio.X` reference ties this form to the old location, and so does the import. If the old class is gone, the form will not compile. If it lingers, the form builds tables from a different type than the one the rest of the project now uses. Both outcomes are wrong, so the import has to switch to `TorreNo.Relatorio` and every qualified reference has to stop naming `TORROREXFuncoes`.

I could write `TorreNo.Relatorio.X` everywhere. I prefer the shorter `Relatorio.DIVERGENCIASDataTable` and `Relatorio.DTE113Row`, which I expect to resolve through the project's `TorreNo` namespace, the same way `TorreNo.rptViewer` is reached. I still need to confirm that `Relatorio` is unambiguous from this form. I could also drop the qualifier completely, since the import already exposes the nested types. I don't, because the ICMS divergence form declares locals named `relatorio`, and VB is case-insensitive. Keeping the `Relatorio.` prefix everywhere stays readable and doesn't depend on local naming. Using the same form in every file also keeps the whole move consistent.

The runtime behaviour must not move. The `Namespace` strings "DIVERGENCIAS" and "DTE113", the column names such as `COD_PART`, and the one-row layout of the text tables all stay exactly as they are. The Crystal reports bind by these names, not by the CLR namespace of the dataset class. I'm assuming the moved dataset kept identical table and column definitions, and that is worth a quick check of its schema. The progress-bar logic and the report text strings are left alone.

Other files have to change the same way. These are the ICMS divergence forms, the ICMS reports form and `frmF100`, all of which use `MapaResumo`, `MapaResumoSub`, `DIVERGENCIAS`, `DTE113` or `RelNFe` tables from the old prefix. Some of them keep `Imports TORROREXFuncoes` for other things, such as `UI` and `CriarTabelas`. So only the `Relatorio` references move, not the whole library import. I should search the solution for any remaining `TORROREXFuncoes.Relatorio` text so no form is left half-migrated. Those forms are partial classes spread over several files, so a stray old import in one part would be easy to miss.

A build of the whole solution is the first check, with no ambiguous-type or undefined-type errors. After that, a test should open the divergence report for a chosen competence and one of the explanatory DTE113 pages. It should confirm that the generated tables are of the `TorreNo.Relatorio` types, carry the same `Namespace` values, and render through `TorreNo.rptViewer` with the same rows and text as before.